Two things in the save game menu misbehave. With no saved outfits yet, the "Save outfit as" menu never gets its default outfit. In the face blend submenu, the Opacity selector ignores the stored value and does not show it. Both should work out of the box.

When the outfit menu is built, `PedList` comes from `GetAllPathFiles(CustomOutfitPath)`. The fallback that calls `Main.EnsureIniFileExists` for "Default Outfit.ini" and then rereads the folder only runs when `PedList == null`. `GetAllPathFiles` probably returns an empty list for an empty folder rather than null, so the fallback never runs. I'll test `PedList.Count == 0` instead. That assumes it never returns null, which I still need to confirm in `GetAllPathFiles`.

For opacity, `OpacityItems` holds strings formatted "0.00" from 0.00 to 1.00. `IndexOf(blendMenu.Value.Item3)` passes what is probably a float, so it never equals a string and returns -1. Formatting `Item3` with the same "0.00" pattern makes it match, and both sides use the same culture. A stored value outside 0 to 1 would still give -1. Tests should check two things: an empty outfit folder gets a Default Outfit entry, and a stored opacity such as 0.50 opens with that row selected.